The step that builds a job's reading source plan works from the wrong evidence. It reads the original reading results, keying the plan on their fingerprints and narrowing it to sources that could not be read. It should instead rest on the job's confirmed barcode sources, keyed on those sources and narrowed to confirmed finals plus tables that still have uncovered sources. The existing options for excluding instruction finals and passing retained-original coverage must still be honoured. That way the plan matches what has actually been confirmed.

Today the method awaits ReadReadingOriginalsAsync with the job, the dedicated field plan, the optional checkWork callback, the token, excludeInstructionFinals and coverage. It hands evidence.Fingerprints to TableUncoveredSourcesAsync and to both ReadingSourcePlan.Create calls. The specific plan is restricted to evidence.UnreadableSources joined with the unfinished tables, compared case-insensitively. If that yields nothing, the fallback keys on the unfinished tables, or on null when the list is empty. The fallback shape is sound. The problem is the evidence source: reading originals drives the plan, not confirmed sources.

I'll switch to ConfirmedBarcodeSourcesAsync(plan, jobId, false, …, token, excludeInstructionFinals, coverage). Its parameter order differs, so I have to be careful, and the meaning of that third false argument needs a look before I rely on it. That call wants a non-null callback, so I pass checkWork ?? (() => { }). I pass the same no-op fallback to TableUncoveredSourcesAsync for consistency. Both Create calls take evidence.Sources, and the specific restriction becomes evidence.ConfirmedFinals plus the unfinished tables. The null-versus-list fallback stays as it is. The comment above still speaks of unreadable sources, so its wording is worth revisiting. Separately, in ReplayReviewedScalarValues I'm passing false positionally to ReadUsingScalarRecipes instead of by name. That changes nothing in behaviour.

Tests should cover four cases. A null checkWork must not throw. excludeInstructionFinals and coverage must still affect the result. A job whose tables are all covered and that has no confirmed finals must fall through to the null-keyed plan. A confirmed final whose name differs only in case must still match a source.